The cruise list query that takes a top count currently returns cruises from every site, so one shop's front end can show other shops' cruises. It should return only cruises whose brand belongs to the requesting site. That keeps each storefront's listing to its own catalogue.

Today the method parses topNum into top, with a bad value giving top 0 and no rows, and builds a "select top" join of C_Cruise and C_Brand. The only conditions are the brand match and c.orderid>=0, and the comment says outright that there is no shop filter, so every site's cruises come back. Ownership probably sits on the brand row, since cb.ShopID is what I can filter on here. I'll add cb.ShopID=@ShopID to the join conditions and push the value through the existing dbp list via DA.CreateParameter. I won't concatenate it into the string the way top is handled.

If shopID is null I pass an empty string. That probably matches no brand and returns nothing rather than leaking every site's rows, and I'd rather fail closed. The optional brandID filter appended afterwards still works because the parameter list just grows. I should check that shopID is actually in scope in this method and that callers supply it. A test should pin down that two shops' brands yield disjoint results, and that a null shopID yields no rows.